The ADV scenario user class and the root manager's node event class are looked up by reflection, and both quietly fall back to empty base classes when the real class is missing. That lookup and silent fallback are no longer wanted. The user class marked with [AdvEventUserClass] should be created directly, and a missing one should fail loudly instead of running with no behaviour.

Right now CreateUser walks every type in the AdvScenario assembly. It returns an instance of the first type that derives from AdvEventUserBase and carries AdvEventUserClassAttribute. If none is found, it falls back to a plain AdvEventUserBase. The root manager does something similar: it resolves the EVENT_CLASS string through Assembly.GetType and falls back to RootManagerEvent. Both fallbacks were there for when those classes did not yet exist in the build. They probably always do now, so a fallback only hides a broken setup behind scenarios and nodes that do nothing.

In the root manager I can instantiate DefaultNodeEventClass directly and drop the EVENT_CLASS constant. The ADV user is still found through the attribute, so I keep the scan but shorten it with Array.Find and remove the base-class fallback. One edge case: if no type matches, Find returns null, and CreateInstance then throws instead of handing back a base instance. That is the intended loud failure. If several types are marked, Find picks the first match, just as the loop did. A test should check that CreateUser returns an instance of the marked subclass.